When a store uploads its budget header rows (the `oob_` table) and budget extra-part rows (the `opa_` table) through the generic insert-or-update upload, the central database does not handle them reliably. Rows that already exist should be updated in place. Rows that are new should be inserted. Today the data context has no key to match rows on, so it cannot tell which case applies. Several month-closing tables have the same gap. Stores resend data often, so each upload has to be repeatable without creating duplicates or failing partway through.

The LINQ to SQL mappings for these two entities declare every column with only `Storage` and `DbType`, so no member is a primary key. The budget header is keyed by store and budget number (`oob_CodigoLoja`, `oob_CodigoOrcamento`). The extra-part row also carries an item number and the part code (`opa_NumeroItem`, `opa_CodigoPecaAdicional`). Without a primary key the data context has no identity for these entities. It probably treats them as read-only and refuses create, update or delete on submit. Even where it does not, it cannot look up or attach an existing row. `Up_InsertUpdateGenericTable<T>` needs exactly that to choose between insert and update.

I will mark the natural composite key in the mapping with `IsPrimaryKey=true`. That is cheaper and more uniform than writing per-table SQL or special-casing these types inside the generic upload. Every part of a composite key has to be flagged, or identity matching collapses distinct rows. The flags must mirror the real table key in the central database, which I still need to check against the schema. If the mapped key is wider or narrower than the real one, an update could touch the wrong rows or the insert could collide.

The `DataMember` orders stay as they are. The store and the central side share that numbering on the wire, so adding attributes does not change serialization. The other generated entities need the same treatment. These are the month-closing tables keyed by store with month and year or a base date, plus, for the month-and-year ones, a ticket-type or kind column. On the message entity, `msg_Codigo` is an identity column. It becomes the key, and its sync moves to `AutoSync.OnInsert`, because an identity value is only produced at insert time.

The tests should drive the generic upload the way a till does. That means filling NOT NULL columns that were left unset, then calling it once per entity case. For each type, a first upload of a new key should return a single row. A second upload with the same key and changed values should update that row rather than add a second one. For the extra-part table, rows that differ only in `opa_NumeroItem` or `opa_CodigoPecaAdicional` must stay separate rows, which checks that the whole composite key is honoured.